When the connection to the application server drops or times out during `EjecutarSQL` or `AS_ApplyUpdates`, the bridge reconnects and silently sends the same statement or Delta a second time. If the server had already run it before the link failed, the work is done twice, for example a duplicated INSERT or a Delta applied twice. A failure during one of these write calls should instead be reported to the COM client as a `COMException`. The bridge should still reconnect and log in again, so the client's next call works without any further setup.

Today both methods catch `CommunicationException` and `TimeoutException`, call `InicializaServer()`, and then repeat the call on `com`. `AS_ApplyUpdates` passes the same Delta and reuses `OwnerData` as the first attempt left it. `EjecutarSQL` casts `pDataIN` again and reruns it. The doc comment on `EjecutarSQL` admits the statement runs twice if the server got it before the drop. Any exception from the second attempt also escapes the catch block without being wrapped in a `COMException`. The client cannot tell whether the first attempt landed, so an automatic retry of a write cannot be correct.

I considered making the retry conditional, for example by asking the server whether the work was applied or by adding some idempotency token. Either would need server-side changes, and I don't see a general way to detect a half-finished `ApplyUpdates`. The simpler choice is to keep the reconnect, so the session is usable again, and then throw a `COMException`. Its message is built from the exception type's full name and `Message`. The caller decides whether to retry, and only the caller knows what the operation means. I'll limit this to these two write paths. Read calls such as `AS_GetRecords` are probably fine to keep retrying, but that needs a look rather than a blanket change. The doc comments on both methods must be rewritten to match.

The existing test changes behaviour. After `ReiniciarServidor()`, the first `EjecutarSQL` now throws, and only the following call returns 0.

For the real hazard, the test needs a server that does the work and then drops the connection. I'll derive a test server from `BridgeServer` that reimplements `EjecutarSQL` and `AS_ApplyUpdates` via `IBridgeService`. Each calls the base implementation, then aborts `OperationContext.Current.Channel`, so the client sees a communication failure after the server has acted. I'll host it on a fresh `ServiceHost` at the same address, then call `Set_Appserver` and `Login` again. The test asserts that both calls throw `COMException`. It also asserts that the server log holds exactly one "EjecutarSQL INSERT 1" line and exactly one "AS_ApplyUpdates Altas" line. That pins down that nothing was sent twice.